The shared pixel canvas held by `WOG.canvas` is built at startup with its background and bar regions, but this UI manager never puts it on screen. It should be drawn from the top-left corner at a size that follows the screen height, so it looks the same at any resolution. In one particular mode, a short footer label should also appear, centred along the bottom edge on a shaded backing box, so that it stays readable over whatever lies behind it. Without this, the canvas and the mode indicator are invisible to players.

At startup, WOG creates the canvas and adds a background region and a bar region to it. Nothing in this partial class draws it, though, and no footer is drawn anywhere. I want one private routine here that draws the canvas and then, when needed, the footer. The canvas is drawn at the origin through its own draw call, passing the current view's parameters and a null material. The scale I want is the screen height from 皤衹禁嘙蛌埔逭栽.鞛禌圵熥垩竝翬稔 divided by 1000, so at 1080 pixels it comes out at 1.08. Basing the scale on height alone keeps the canvas in step with vertical resolution, which matters because the footer is anchored to the bottom.

The footer appears only when the state on 簖袪偠粿遖壞哥県 returns the one matching mode value. I measure the text with the same text flags it will be drawn with, so the measured size matches the drawn result. I centre it horizontally using the scaled view width from 鋃艭轾橌馳櫱牴金. I then place it so its lower edge meets the screen height. The backing box goes behind it through the existing filled-rectangle helper, padded 10 px on each side and 2 px above and below. The text is drawn in white on top of the box. I reuse the existing box and text helpers rather than building a new widget, because the label is static and needs no input handling.

The centring casts to int before halving, so an odd leftover width is rounded down. That is fine for placement. Something still has to call this routine each frame, and that needs a look where the per-frame drawing happens. A test should check that the scale is 1.08 at a height of 1080, that the footer is absent outside the mode, and that the text and box offsets are correct.